A player whose death reaches the host within 5 seconds of a boss win should still get that win's revive. Right now, once the fight is recorded as spent, such a late down report gets no revive and the player stays dead even though the boss just fell.

The host grants a revive when it accepts a Down report for the first time (`_book.Report`) and a recent victory for that `LevelId` is less than 5 seconds old. It then calls `RecoverLevel` with `ReviveAfterBoss` or `ReviveAfterVictory`, depending on whether the victory carried a `Reward`. Today the check also requires that `_spentFights` has no entry for the level. So once the fight has been latched, which is probably what the win or the first revive does, a second player's down that arrives just after the boss falls gets nothing. That is the case the 5-second window exists to cover.

I don't want to drop the `_spentFights` guard. It stops downs from long after the fight from pulling a stale win's revive. Instead I'll read the entry and still allow the revive while its `DownedAt` is within 5 seconds, so only a latch set by that same win counts. Older latches keep blocking. The victory's own 5-second check stays. The test should send a second Down (DeathId 8) after the reward-bearing win and the revive for DeathId 7, then assert a `ReviveAfterBoss` answer for 8.